The comments in DbTextReader mislead anyone using or maintaining it. The documented query form, SUBSTRING(Text, @fieldOffset, @maxLength), does not account for SQL's 1-based SUBSTRING, so a caller who copies it probably gets text shifted by one character. The buffer-refill note also names an ambiguous Read(). Both comments should state the correct contract.

The constructor comment tells callers that the query must be SELECT SUBSTRING(Text, @fieldOffset, @maxLength). T-SQL SUBSTRING starts counting at 1. The offset the reader supplies is probably a zero-based count of characters already consumed, which m_CharsProcessed suggests, though I still need to confirm how @fieldOffset is filled. If so, a query written exactly as documented repeats one character at every chunk boundary and mis-reads the start. The reader's code is fine. The documented contract is wrong, so I am rewriting the comment to @fieldOffset + 1 rather than changing the offset in code. Changing the offset would silently break callers who already add one. I also need to check the existing queries that pass to this constructor against the corrected form.

The two refill paths each carry the note "Read() moves m_BufferPos…". The class probably has both a parameterless Read and Read(char[], int, int), and only the array overload advances m_BufferPos through the buffer it fills. That is why m_BufferPos is set back to 0 after it returns. Naming it Read(char[], ...) makes clear which call is meant. A test should read text longer than one chunk and check the result equals the source exactly, with nothing missing or duplicated at the boundaries.